ComplementStub takes its own lock on RowItemsCache, even though the code that calls it is meant to already hold that lock while it builds the list of popular-site items. The nested lock adds nothing. It also makes the method look safe to call on its own, which hides where the real critical section starts and ends. The locking should be owned in one place, by the callers, and the method's documentation should say so. Padding results (stub counts, cached stubs) must stay the same.

Right now ComplementStub wraps its whole body in lock (RowItemsCache). Inside, it checks whether the list is empty or has a remainder modulo rowItemsCount. It then adds between 1 and rowItemsCount invisible stub RowItems to the list and puts each one into RowItemsCache under its Guid. Monitor locks in C# are reentrant, so a caller that already holds the lock does not deadlock. But the inner lock is then redundant. Worse, it suggests the method protects itself, while the thing that needs protecting is larger: the list and the cache have to be filled and complemented as one unit.

I am removing the inner lock and documenting that callers hold the cache's lock. I am not doing the reverse, keeping the lock here and dropping it from callers. That would shrink the protected region to the stub-padding step only, and the cache could change between filling the list and padding it. The padding logic itself stays as it is. An empty list still gets a full row of stubs, 6 items with rowItemsCount 3 still get none, and rowItemsCount 0 still throws from the modulo.

The risk is a caller that does not actually hold the lock. It would now write to RowItemsCache unguarded. So before settling this I need to look at every call site of ComplementStub and confirm each one runs inside lock (RowItemsCache), adding the lock wherever one is missing.

A test should pin the counts: 5 items at 3 per row become 6, 6 stay 6, and 0 become 3. It should also check that every added stub is Stub-typed, not visible, and resolvable from the cache by its own Guid. That test probably needs an application context, because the background colour comes from Application.Current.Resources.